The air property clamping in AirPropertyBuisness calls Math.Max and Math.Min without qualification, and this breaks now that `Math` no longer reliably means System.Math within the project's namespace scope. The clamping for air change rate, volume flow and cooling/heating load has to compile again and behave exactly as before. The sibling business classes and the arrangement control use the same clamp pattern and need the same fix, so the whole solution builds.

The update routine first sets AirChangeRateMin and AirChangeRateMax from settings and clamps AirChangeRate into that range. It then derives the flow limits as Volume times rate divided by 3.6 and clamps AirVolumeFlow. Last, it derives the load limits from those flow limits, DeltaTemperature and Area, and clamps CoolingHeatingLoad. Each clamp has the form Math.Max(min, Math.Min(value, max)), so if Min exceeds Max the result is Min.

The problem is name resolution, not the arithmetic. Unqualified `Math` probably now binds to a project namespace or type called Math that is reachable from this scope, so the Max and Min calls become ambiguous or wrong. I could add an import alias or rename the conflicting namespace, but an alias spreads a hidden rule across files, and a rename reaches well beyond this fix. Writing System.Math explicitly at each call is local, clear, and changes no behaviour. Global.System.Math would be stricter still. I'll use System.Math unless something named System turns out to sit inside a project namespace, which I should check.

The same pattern also has to change in RoomMeasurementsBuisness (height, length, width), in ComfortCriteriaBuisness (air velocity, sound pressure level), in the min helper of the wizard data, and in the arrangement control. A test should confirm that the project builds. It should also pin the clamp results: a rate range of 2 to 10 with a volume of 100 gives a flow range of 55.56 to 277.78, a delta of 6 with an area of 20 gives a load range of 20.16 to 100.8, and a delta of 0 clamps the load to 0.